When Seq starts on a store from an earlier version, older extents are migrated in the background. Nobody can tell whether that work is still running or has finished. Progress and completion should appear as a system status message, so administrators know when the migrated events become searchable.

SeqNode is getting a background migration. It runs StreamMigrator.Migrate before storage opens. When there is a low-water mark, it resolves a StreamMigrationStatus and hands it to a WorkerPool job. That status object must be one shared instance, because the node writes to it and the status surface reads it. So in SeqServerModule I register StreamMigrationStatus as SingleInstance, beside the other status providers. I also register StreamMigrationStatusMessageProvider as an ISystemStatusMessageProvider so it joins the existing status messages. The provider only reads from the singleton, so it doesn't need to be a singleton itself. Registering it differs from the neighbouring provider above, which is also registered AsSelf and SingleInstance. Without these registrations, the ctx.Resolve<StreamMigrationStatus>() call in SeqNode would probably fail. The module needs a using for Seq.Migration.

The provider returns no message when there is no migration. So the common case, a store with nothing to migrate, should add nothing. The provider parses the level string into a LogEventLevel, and that string has to be a valid name. The test needs to pin down two things. First, the diagnostics report shows "Background storage migration is complete". Second, after a restart, the events from the old LMDB extent can be searched.